The clump score for ranged soldiers depends on their order in the list. Each soldier only counts neighbours that come after it, so in a tight group of three the first scores 2 and the last scores 0. Every soldier should count all the others within the radius, so the group can be judged fairly.

Right now, inside TowerAttackHelper, the inner loop over rangedSoldierList starts at st+1. That means each pair is checked only once, and only the earlier soldier gets credit for it. The comment even says so: three clustered soldiers score 2, 1 and 0. Anything that picks a target or judges density by clumpN is therefore biased toward soldiers near the front of the list, and that has nothing to do with where they actually are.

I'll loop nd over the whole list and skip nd == st so a soldier doesn't count itself. The other option would be to keep the half loop and add one to both soldiers of each pair. But that needs a per-soldier count array instead of the local clumpN, so the full loop is simpler, even though it checks every pair twice. The distance test on the flattened diff doesn't change. A test should check that three clumped soldiers each score 2, and that a soldier alone scores 0.